The fee column in the performance budget report should show each fee as a number with two decimals, in the usual "N2" number format. Right now that cell does not reliably produce formatted text from the fee value. Report readers need consistent, readable amounts.

For a PerformanceBudgetRapportFeeColumnSettings parameter, the fee column's value comes from budget.GetFee. It is called with the Output, RoleTypeCategoryGroups, CostTypes, OwnerGroups and FeeValuePart from the column's XmlSetting, and the result is turned into text with ToString("N2"). Probably the type GetFee returns does not itself offer a ToString that takes a format string, or does not apply it the way a number does. So the formatted text never comes out as intended. This still needs a look at GetFee's signature.

The smallest fix is to cast the fee to double first and then format that. I am not changing GetFee or its other callers. If GetFee turns out to return a nullable value, the cast throws on null, so I need to confirm it cannot be null here. N2 follows the current culture, as before. A test should pin down the exact text the column returns for a budget with a known fee.